Several names in the level controller and nearby classes are misleading or misspelled, which makes the code harder to read and review. A frame counter is called `almostTime`, a spider's firing-interval parameter is just `s`, and the method that kills the player takes an argument named `deadEnemy`. Elsewhere there are `iseMuted`, `terrianBackList`, `torsoShape` on a door, and `frontFoot` on a terrain edge. Each of these should get a name that says what it holds. Gameplay, timing, draw order and physics must stay exactly as they are.

Right now `almostTime` is a delay counter for the super-charge. When the throw branch runs, it is set to 1. On every update while it is above 0 it increments, and when it reaches 5, `playerInput.SuperCharge` is true for that one frame and the counter goes back to 0. On every other frame `SuperCharge` is false. The name says nothing about this, so I'm calling it `superChargeDelay`. I'm changing only the name and leaving the arithmetic and the `== 5` check alone, because the one-frame pulse three calls after the throw is the behaviour the surrounding comment describes. I'm not reshaping it into a countdown or a flag, because that would risk moving the pulse by a frame.

`MakeSpider` forwards its last argument into the `SpiderController` constructor, where it becomes the firing interval. It is stored and also written to `Spider.fire_time`. I'll name it `shoot` in both places. In the constructor, that parameter then hides the existing `shoot` field, so the assignment has to become `this.shoot = shoot`. Otherwise it would assign the parameter to itself and the reload interval would silently stay at its default. That is the one spot in this rename where a mistake changes behaviour.

In `RemovePlayer`, the argument is a `PlayerController`, so it becomes `deadPlayer` throughout. The rest is unchanged: the null guards, `MakePlayerDeath`, setting `Level.PlayerController` to null, and `SelfDestruct`. The other renames are local and mechanical:
- `iseMuted` becomes `isMuted`, which is used in the mute toggle and pushed to `MediaPlayer.IsMuted`.
- `terrianBackList` becomes `terrainList`. The same list feeds both the back and front terrain passes, so "Back" was misleading as well as misspelled.
- `torsoShape` on the door becomes `doorShape`.
- `frontFoot` on the terrain edge fixture becomes `fixture`.

Beyond compiling, the test that matters is probably on behaviour. The super-charge should fire on exactly one update, three calls after the throw call, and not on the calls around it. A spider built through `MakeSpider` with a given interval should start with that `fire_time` and reload to the same value after a shot, which checks the `this.shoot` assignment. Mute should still toggle under the debounce, and terrain should still be drawn in both passes.